Filtering and searching the task list fails when a task has no assigned employee. If the user filters by assistant name, or types search text, the predicate dereferences the task's Employee, which is null for unassigned tasks, so the filter throws instead of skipping those tasks. Unassigned tasks should simply not match on the employee name and should still match on their other fields (name, reference, company, address). The same crash exists in the view models' search boxes and should be fixed there too.

Today the filter builds a predicate by chaining And calls. The AssistantName branch compares t.Employee.FullName against AssistantName.ToLower(). The SearchedText branch ORs t.Employee.FullName into the text match. Both reach into Employee without a check. When a task has no employee, evaluating the predicate dereferences null and throws. ToLowerSafe probably only guards the string, not its owner.

I am adding an explicit t.Employee != null guard inside each expression and keeping the plain && form rather than ?.. Null-propagating operators cannot appear in expression trees, and these are Expression<Func<IMyTask, bool>>. In the search branch I parenthesise the guarded clause so that a missing employee only drops that one alternative and leaves the others intact. The view models build SearchPredicate lambdas, and there I can use ?. with == true, which reads better. Whether those lambdas are compiled as delegates or as expression trees still needs a check, because ?. is only allowed in the delegate case.

While I'm here, the lambdas capture the nullable properties (IsService.Value, etc.) and AssistantName.ToLower() directly. That means they read the filter's current state on every evaluation rather than the value at build time. I'm copying each value into a local first, so the predicate is fixed when built and the lowering happens once. The comment needs updating to say this.

Tests should cover a task with a null Employee under an assistant-name filter (no match, no exception) and under search text that matches its Name (still matches). They should also check that changing a filter property after the predicate is built doesn't alter its result.